The period enum members follow no single naming style: some are all-caps (ALL, CUSTOM) and others have a leading underscore (_YTD). The members should be renamed to a consistent form, so that code reading and comparing periods is easier to follow and maintain. Behaviour must stay the same.

Here, the database service builds a PeriodInfo with EnumPeriods.ALL when the request comes from the ZenraNixDialog. It switches to SemiAnnual for minute intervals. Later it skips the minimum-days adjustment when periodInfo.Period is ALL. The rename turns ALL into All, and these two uses have to follow it. The branch logic stays as it is. The same enum rename hits the chart toolbar, where CUSTOM becomes Custom, and the publish-chart service. That service uses a separate TickerChartLive_Properties.EnumPeriods, and there _YTD becomes YTD.

I'm renaming the members outright rather than adding aliases with duplicate values. Duplicates would keep both spellings alive and leave the mixed style in place. Before renaming, I still need to check whether any member names are persisted or parsed as strings, for example through Enum.Parse, saved settings or serialized chart layouts. If they are, stored values like "ALL" would stop matching. A test should confirm that settings saved earlier still map to the same periods, and that the ZenraNix "all" request still avoids the day-count adjustment.